When updating camera settings fails in the security camera enable screen, the error is handled with generic status and retry messages and nothing identifies where it came from. Failures should report a dedicated condition location so they can be traced, like other commands.

Today UpdateCameraSettingsCommand is built as an AdvancedCommand from deviceInfo.ErrorHandlerFactory plus LastNonErrorStatus and Retry, which come in through the static GUIMessages import. An exception in UpdateCameraSettingsCommandExecute is therefore handled with generic text and carries no location marker, so logs cannot tell this failure from any other command's. The file already imports ConditionLocations statically, and other places (for example menu items) pass a ConditionLocations value to tag their operations. The cleaner fix is probably to use the AdvancedCommand overload that takes a condition location instead of message pairs, and pass SecurityCameraEnableVM_UpdateCameraSettingsCommand.

That enum member has to exist in ConditionLocations; I still need to check that it is defined and unique. Once LastNonErrorStatus and Retry are gone, the GUIMessages static import has no other uses in this file, so I drop it. CanExecuteDelegate stays always true and ExecuteDelegate is unchanged. A test should force the execute path to throw and check that the reported error carries the new condition location.